Deleting the currently active PLC picks the wrong one to become active unless the deleted PLC is last in the list. In some cases it even leaves the deleted PLC active. Reopening a saved project also fails to load the project info, because it looks in a different path than the one it was saved to. Both need fixing.

In DeletePLC, when mPLC is the ActivePLC and more than one PLC exists, the code sets ActivePLC to MultiPLC[Count - 2] before removing. Its own comment admits this works only when the deleted PLC is last. If mPLC sits at Count - 2, it simply reselects itself. If it sits earlier, the new active PLC is the second-to-last rather than the last of the others. I keep the current approach of choosing before removal and don't reorder things. The offset becomes 2 when the last entry equals mPLC and 1 otherwise, so the last remaining PLC is always chosen. A test should delete the active PLC at the first, middle and last positions and check that the final surviving entry becomes active and is never mPLC. The single-PLC else branch stays as it is.

On load, ReadObjectFromXMLFile is given Path_SaveZipFolder + "\\PrjInfo.XMD". The existing comment says WriteToFile leaves out that backslash, so the read path and the write path don't match. I drop the extra backslash so both use the same path. It's probably worth checking that Path_SaveZipFolder already ends with a separator.